The santa controller is cluttered with explicit float casts that add nothing, plus hand-written array loops and counter setups that are harder to read than they need to be. That makes the touch-region setup, the health bar animation and the laugh timer tedious to review and easy to misread. I want this code, and the matching gift-strip and font-scaling code in the other GUI scripts, to read plainly. Behaviour must not change: the same touch regions for either gift-button side, the same health bar steps and timing, the same laugh delays and percentages.

Right now `santaController` builds `touchRegion` and `giftButtonRegion` from `Screen.width` and `Screen.height`, casting each to float before multiplying by 0.125f or 0.875f. The health check casts `health` to float before comparing it with the bar's scaled x. `housesPlaced` is filled from the generator's count through an explicit float cast in two places. The laugh coroutine casts an integer `Random.Range (10, 120)` to float before handing it to `WaitForSeconds`. Each of these casts is one C# would do implicitly anyway. An int times a float literal is already a float, an int compared with a float is promoted, and an int assigned to a float field widens without loss at these sizes. The casts only add noise.

The touch loop copies `Input.touches` into a local array, then indexes it with a counter. A `foreach` over `Input.touches` reads the same. C# evaluates the array expression once for `foreach`, so the property is still read a single time per frame, in the same order. The body stays the same: the fly-region test first, then the gift-region test with `TouchPhase.Ended`.

The two health bar coroutines declare `j`, then `i`, then start the loop from `j`. I'll fold that into a loop variable started from `(int)lscale.x`, with `++` and `--`. The bounds must stay exactly as they are: `i <= this.health` for the increase, and `i >= this.health && i >= 0` for the decrease. The step `lscale.x = i * 0.01f` gives the same float without the cast. The 0.05 s wait per step stays, so the timing the comment describes doesn't move.

I'm keeping the casts that do real work. `(int)lscale.x` truncates a float to start the counter. `(int)(this.housesPlaced - 1f)` and `(int)this.houseGifted` feed integer statics. Dropping any of those would change behaviour or fail to compile. I'm also leaving the `Random.Range` call with its integer arguments. Switching to float arguments would change the distribution to continuous values, which is a behaviour change and not a cleanup. The ternaries on `staticScript.giftButtonIsOnLeft` keep their exact form, since the sides are easy to swap by accident.

Two other scripts repeat the same arithmetic and should match. `scaleTouchArea` sets the gift button's `pixelInset` to the gift-strip rectangle, and its comment says it must line up with `santaController`. I'll drop the same casts there so the two expressions stay visibly identical. `resizeGuiText` divides `Screen.height` by `720f` after a redundant cast. That division is float because of the literal, so the font size stays the same.

A test should pin down that nothing moved. With `giftButtonIsOnLeft` both true and false, at a few screen sizes, `touchRegion`, `giftButtonRegion` and the button inset should equal the old values. On an 800 px wide screen the strip should still be 100 px. The health bar coroutines should visit the same sequence of integer steps for an increase, a decrease and the zero floor. The laugh delay should still come out a whole number of seconds within `Random.Range (10, 120)`. The gift percentage from `tempDisplay` and the totals written to `staticScript` should be the same for given generator counts.